In the OmniRig settings form, the method that opens the connect dialog is named ConnectedToOmniRig. That reads like the handler for a connection that has already happened. It should be renamed to an imperative name so readers can tell it is the action that starts a connection.

The private method ConnectedToOmniRig opens the connect dialog, which is the only connect path this form uses, and the form reads the connection state after the dialog closes. It is called in three places. Two are in the settings-apply branch: when CAT is allowed but not connected, and after a Disconnect when settingsChanged is true. The third is in the handler that saves settings and disconnects before reconnecting. The past-tense name, together with the summary comment "Соединение с OmniRig.NET установлено", suggests an event callback rather than an action. A reader could easily think some other code triggers it after a connect.

I am renaming it to ConnectToOmniRig and updating all three call sites. The method is private, so nothing outside this form depends on the name. I could rename it something longer, like ShowConnectDialog, but keeping the OmniRig wording matches OmniRigExt.Disconnect at the same call sites. The stale summary comment probably deserves a wording fix too. Behaviour does not change, so no new test is needed. A successful build confirms that no call site was missed.